The array round-trip tests cover only a narrow set of element types. They never exercise an array with a NULL element, nor a box array, where PostgreSQL separates elements with a semicolon instead of a comma. They also require PgSqlArray.ToString() to reproduce the input text character for character, which ties the test to one spelling rather than to correct behaviour. Composite rows are checked only when read from the server, never when turned back into text and parsed again. I want these cases covered so that regressions in array and row text handling are caught.

The array theory takes a SQL type and its text. It parses the text with PgSqlArray.Parse using the matching element type, then asserts that sent.ToString() equals the input exactly. It then sends the array as a parameter, checks the server's text and rank, and compares the elements' ToString() values and the arrays with ==. The data covers int, text, numeric, timestamp and point arrays. It has no NULL element and no type with a non-comma delimiter.

I am adding "int[]" with "{7,NULL,9}" and "box[]" with "{(3,4),(1,2);(6,5),(0,0)}", and mapping "box[]" to PgSqlType.Box in the element-type dictionary. The NULL case breaks the element comparison as it stands, because calling ToString() on a null element throws. I make both projections null-conditional with e?.ToString(), so a NULL must come back as NULL in the same position. The server-text assertion stays, so the server must still print exactly the text I start with, including the semicolon for box.

Exact equality of sent.ToString() with the input is too strict. A client may quote or format elements differently from the server and still be correct. What matters is that the client's text parses back to the same array. I replace that check with PgSqlArray.Parse(sent.ToString(), elementType) == sent, reusing the == that the test already trusts for sent and got. It still needs a look whether PgSqlArray.ToString() writes the semicolon for box and NULL for a missing element, since the reparse depends on both.

For composite rows I add the same kind of check. After reading the row, I parse got.ToString() with PgSqlRow.Parse against the row type. The reparsed row must print the same text, and field b must still read x, "y". That value holds a comma, a space and embedded quotes, so it tests quoting on output and unquoting on input in one round trip.